In the game scene, pressing Enter while nothing has keyboard focus does not open the chat input, so players have no quick way to start typing a message. Enter should open the chat box and focus it, the way players expect. It should not send the key on to the rest of the scene.

Right now GameScene gets OnKeyDown only from DXScene's default handling. Nothing maps Enter to chat, so the only way into chat is to call ChatTextBox.OpenChat directly. Key events reach the scene itself only when no text box holds focus. So catching Enter at the scene level cannot collide with the chat box's own Enter, which sends the message. I will override OnKeyDown: for Enter I mark the event handled and call OpenChat, and every other key still goes to the base class. I prefer this to a global hotkey table because the focus rule already gives me the "not while typing" case for free.

The chat test should stop calling OpenChat directly. It should send Enter through scene.KeyDown and then check that DXControl.FocusControl's parent is the ChatTextBox. After that it types the text and sends a second Enter, which should submit the message.